When this address page gets a new binding context whose details are already loaded, the map stays hidden and empty. It only redraws if the details change again later. The map should show the new address as soon as the page is bound. Binding a missing or empty view model must not fail.

Right now, OnBindingContextChanged detaches from the old view model, hides cachedImageAddress and sets its Source to null. After that it waits for the new details to arrive before drawing. If the incoming view model already has its Details filled in, that later update may never come, so the map stays blank. I want to call InvalidateMapUri right after the reset. It already finds the Address-type detail item and hides the map when there is no location value, so it covers both the loaded and the not-yet-loaded case. I prefer this to pushing a fake change notification from the view model just to wake the page.

Calling InvalidateMapUri during a binding change means ViewModel can probably be null, for example when the context is cleared or is another type. So the access to Details needs a null-conditional, and the rest of the lookup already uses one. The doc comment also needs to say the map is cleared before it is drawn for the new details. Tests should check four things. Binding a view model with preloaded address details shows the map. Binding a null context neither throws nor shows an image. Details without an Address item keep the map hidden. Switching between view models never shows the previous address's image.